The vertical scroll bar beside a curve's Y axis does not work with the curve's response range. The code says the scroll value is the negated displayed begin, so that dragging the thumb up raises the range, but the bar's limits do not match that, so valid positions fall outside the bar. This curve class also no longer builds against the current detector-purpose definitions and the new chart layout code. I want the bar to span the whole minimum-to-maximum range in the negated sense, with an out-of-range begin shifted back in, and the class to build again.

SetData_vScrollBar says that the scroll value is the negated displayedBegin. Yet it sets vScrollBar.Maximum to (int)maximum and vScrollBar.Minimum to (int)minimum. With a range of 0 to 100 the bar runs 0..100, but any begin above 0 needs a value between -100 and 0. The clamping also compares displayedBegin with vScrollBar.Minimum and vScrollBar.Maximum. Those are bar units, not response units, so the check only works by chance while the two coincide.

The fix is to make the bar run from -(int)maximum to -(int)minimum, which matches the negation in the comment. The range check then moves to response units: compare (int)displayedBegin with (int)minimum and (int)maximum, and clamp DisplayedBegin to minimum or maximum directly. I could instead drop the negation and keep the bar at minimum..maximum. That would make dragging the thumb up lower the range, against the documented intent, and the code that sets and reads Value probably depends on the sign, so I keep the negation and fix the bounds. After a clamp, DisplayedEnd is still begin plus the difference, with the difference capped at maximum - minimum, and the method still returns false without touching Value.

Some edge cases need care. The casts truncate toward zero, so a begin just below a non-integer minimum may not trip the check; comparing the truncated values on both sides keeps it consistent with the integer bar. When maximum equals minimum the bar collapses to one value and the difference becomes zero.

The rest is about building against the surrounding code. Detector purposes are now DetectorData.enum_Purposes, so both places that pick the axis colour test for Generic instead of DetectorDataList.enum_detectorPurposes.Signals. The layout code in GraphicRelateds sets locatedRectangle and translateMatrix on each curve, sets axisLocatedLeft on each curve that has an axis strip, and calls UpdateMappingData on each curve. The other pieces are probably needed by callers elsewhere, which I still need to check. Those pieces are a constructor that takes the parent object and passes it to the base, and a DetectorData curve kind that aliases Generic, so curves made by Update_displayedCurveList read as such without a new stored value. They also include default range fields, minimum_DaqDefault of 0 and maximum_DaqDefault of 100, for the range an automatic range always covers, and a haveToFillGraphPathOfPeaks flag that starts true so peak outlines are laid out on first paint. I also drop the XtraGrid and XtraBars usings this file does not use, as several neighbouring files are doing.

A test should use minimum 0, maximum 100 and begin 20, and check that the bar is -100..0 and the call succeeds. A begin of -5 should become 0 with the span kept and return false. A begin above 100 should clamp to 100 and return false. It should also check that a curve of a detector whose purpose is Generic takes its device's curveColor as AxisColor.